A coin that the magnet is pulling toward the plane does not behave correctly when a bought checkpoint ends the magnet partway through the pull. The coin should fly back to its original spot and be collectable again, so that players do not lose coins when they buy a checkpoint.

In Collectables, ResetMagnet sets stopFollowing and calls ReturnCoin, but it leaves magnetActivated as it was. So after a checkpoint purchase ends the magnet, the coin still thinks the magnet is on. It probably starts following the plane again, or never comes back to rest where it started. The fix is to clear magnetActivated in ResetMagnet next to stopFollowing. I prefer this to changing the follow logic, because the reset is the one place that knows the magnet has ended. I still need to check that ReturnCoin turns the collider back on and puts the coin back at its start position.

The pause test should pin this down. After the magnet upgrade is active, it finds CollectableCoin2 and drops the plane near it. It asserts the coin has moved from (30, 3.2, 0), so the coin is part way along its pull. Then it makes the plane non-kinematic, buys a checkpoint and runs for a second. Finally it asserts the coin is back at (30, 3.2, 0) with its collider2D enabled.